The waveform viewer's grid lets users edit a waveform's samples, start time and sample interval. Today those edits can't be written into a fresh copy of the waveform without mutating the one being shown or firing spurious change notifications. Edits should yield a new waveform that keeps the untouched timing and properties.

Today ITimedWaveform exposes PrecisionTiming as get-only, so code that holds a waveform through that interface can read the timing but cannot write it. The samples-buffer interface offers LoadData, which wraps an array but always raises the waveform's Changed event. The adapter I'm writing between the viewer's grid and its waveform builds a copy for each edit: new samples with the old timing, or new timing with the old samples. It has to set the copy's timing generically, so the interface needs a setter. It should also load the samples without a Changed event, because the copy isn't observed yet and that event would only add noise.

I'll add a non-raising load beside LoadData and route both through one private overload that takes a raiseChanged flag. That keeps the null and range checks in one place, which beats duplicating the body. Tests should check that an edit produces a different instance with the new data. The shown waveform must stay unchanged, and the edit must keep the timing, the untouched interval or start time, and the extended properties. Other implementers of both interfaces probably need updating too, and I still need to check them.